The job details panel in ArcGIS.Desktop.Internal.Workflow.JobPane.JobPanels no longer builds now that several types are split between the internal and public Workflow namespaces and some signatures differ. Log-level references, the select-version dialog view model and the placeholder data workspace entry all fail to compile or resolve ambiguously. The panel should build again and behave as before. It should still log save and dialog failures at the same severity, open the right version dialog, and keep the "no data workspace selected" entry at the top of the list.

The panel logs through Logger.Log with Logger.LogLevel.Error when saving a job fails and Logger.LogLevel.Critical when the select-version dialog can't initialize. It creates a SelectVersionDialogViewModel by its short name inside a using block. It builds the data workspace list by sorting GetDataWorkspacesAsync results by Name and then inserting an empty-ID DataWorkspaceInfo first, passing named arguments isEnterprise: false and isFeatureService: false. After the namespace reshuffle these no longer line up. The log-level enum is probably reached as a plain LogLevel now rather than nested under Logger. The short dialog name probably matches more than one type, or the wrong one, since this file lives under ArcGIS.Desktop.Internal.Workflow. The DataWorkspaceInfo constructor's boolean parameter is now called individual rather than isEnterprise, so the named argument fails.

I'll go with the smallest edits that keep behavior. I'll write LogLevel.Error and LogLevel.Critical, and I'll spell out ArcGIS.Desktop.Workflow.Dialogs.SelectVersionDialogViewModel in full at the one construction site. I'm choosing that over a new using, because a file-wide import could pull other clashing dialog names into this file. Some neighbouring files handle the same problem the same way, with full names or an alias for the one type that clashes. For the placeholder workspace I'll pass individual: false and keep isFeatureService: false. I still need to check that individual means the same thing the old flag did, so the placeholder's meaning doesn't quietly change. The insert still happens after sorting, so the empty entry stays first.

Other files in the project need the same kind of fixes, such as LOGTYPE and LogMessageType qualifiers and casts for JobAssignmentType and InstanceID. Those are separate edits. A test should confirm that the project builds and that the first DataWorkspaces entry has an empty ID and the NoDataWorkspaceSelected name. Ideally it should also confirm that opening the version dialog still constructs the public ArcGIS.Desktop.Workflow.Dialogs view model.